Avatars can reach past blocking tiles during movement. A team 1 avatar ignores blockers entirely, and for enemy avatars a box behind a blocker can still show as reachable. Boxes behind a blocker should stay blank. A blocker at the end of a line should stay reachable unless another blocker lies nearer.

In `BattleManager`, the cross-shaped movement highlight treats the two teams differently. The team 1 branch only calls `show_or_blockReachOfMove` and never calls `blockedPath`. The enemy branch calls `blockedPath` first and then `show_or_blockReachOfMove`, which probably repaints the box and undoes any blanking. I want both branches to call `show_or_blockReachOfMove` first and `blockedPath` after it, so the blank sticks.

Inside `blockedPath`, the walk toward the beast starts at the target itself. When the target is a blocker, the check fires at n == j. Nothing gets blanked there, but the walk probably stops, so a nearer blocker is never seen. Skipping the target in the blocker test (n != j) lets a lone end-of-line blocker stay reachable and still catches the nearer one. I only know the n > thisRow direction needs this, and the other directions in `blockedPath` still need a look. The test should place two blocking tiles in a row in front of each team's avatar. It then asserts that the near tile is Blue and the far tile is Blank, checking both team 1 and the enemy turn.